The message box menu identifies its tabs (presents, activities, invites) with bare numbers, 0, 1 and 2. They appear where the menu opens, where each list refreshes after a receive, where the selected item is claimed, and where the list is rebuilt. The friend list screens do the same thing, including a bare 3 for the Facebook tab. Nothing says which number means which tab, so it is easy to get one wrong or miss one when tabs are added or reordered. Each tab should be referred to by a clear name, and behaviour should stay exactly as it is.

Today the menu keeps the active tab in the integer mCurrentTab. BringIn resets it to 0 along with the state and selection index, then calls UpdateTabState. After presents, activities or invites come back, the code marks each message IsActive from its received flag and clears IsNew. It then calls UpdateTabState only if mCurrentTab is 0, 1 or 2 respectively. The claim path switches on mCurrentTab to pick which array to read the ID or UserCode from. The list-rebuild path switches again to hide the message or call MessageList.Generate on the right array. Every one of these sites assumes the same mapping from number to tab, and nothing in the code names it.

That hidden mapping is the real problem. If I read "if (this.mCurrentTab == 1)" I have to work out from the nearby activity code that 1 means activities. A reorder or a new tab would mean hunting down every literal, and the friend list screens add to it. Menu_FriendList starts its own tab at 0, and Menu_FriendList_Facebook passes a bare 3 to FriendList.Generate. So I want named constants TAB_PRESENT, TAB_ACTIVITY and TAB_INVITE, and I want to use them at every place this menu compares or assigns mCurrentTab.

The code itself suggests an enum, since the menu already uses nested enums for State and CommunicationState. I'd rather not change the type of mCurrentTab here. It is probably also set from tab-button handlers, and perhaps from the base class, as a plain integer. Changing its type would spread far beyond naming things. Integer constants keep the field and every caller as they are. There is one hard requirement: the constants are used as switch case labels, so they must be compile-time const, not static readonly. Their values have to be exactly 0, 1 and 2, matching today's literals, or the tab buttons would select the wrong lists. Where they are declared, in this class or a shared base, still needs a look. The friend list side needs matching names, TAB_LIST and a public Menu_FriendList.TAB_FACEBOOK. The Facebook screen can then refer to that tab by name instead of 3. The constant also has to be const there, and equal to 3.

Beyond those two friend list files, I should search for any other literal tab numbers that touch mCurrentTab. Tab-switch handlers, and any code that maps button indices to tabs, are the likely places. That way the named values are used everywhere, not just at some of the sites. A missed literal would still work, but it would leave the mapping half-documented.

This should change no behaviour, so a test should pin down that nothing moves. Opening the box shows the present list. A present reception refreshes the view only while the present tab is active, and the same holds for activities and invites. Claiming on each tab reads from the matching array. Rebuilding an empty tab hides the message panel just as before. On the Facebook friend list, Generate should still receive the tab value it gets now.